Activity reward slots ignore the z value passed to UIActivitySlotRoot.Create. The inner slot is always built at depth 0, so custom depths never show up and slots can layer wrongly. The slot should be created at the requested z, which defaults to -10.

Create calls UILItemRoot.Create<UIActivitySlotRoot>, and only after that returns does it set root.z. But _Awake builds the UIActivitySlotBase with new Vector3(0, 0, this.z), and the comment there says z must be set before _Awake runs. So _Awake probably runs during the base Create, before root.z is assigned, and the slot gets z = 0. Setting root.z afterwards does not move the slot that was already built. I can't pass z through the generic base factory without changing its signature, and that could affect other item roots. Rebuilding the slot after Create would be wasteful.

So I'll have Create store z in a private static field just before the base call and clear it to 0 right after. _Awake reads that static into this.z before building the slot. I keep the later root.z = z assignment, which is harmless. Any path that reaches _Awake without going through Create still gets 0, the same as before. A test should check that the slot built by Create sits at the requested z, both for the default -10 and for a custom value.